When a project lookup runs after an earlier successful one, a subproject or step that does not exist can pick up the earlier call's ids. The result is a step description or chamber from the wrong subproject or step, where "n/a" or a chamber MIDS of 0 is expected. Each call should reflect only its own arguments, whatever was queried before.

The interface keeps the resolved database ids in fields, `_DB_subproject_id` and `_DB_step_id`. The entry points that set `builder.ProjectID`, `SubProject` and `Step` then fill those fields from queries. If a subproject or step lookup finds nothing, the field keeps whatever an earlier call left in it, and later queries in the same call read that stale id. That is why an unknown project can still report a step description, and why a chamber lookup for a missing step can return a real MIDS. I will reset both ids to 0 right after the builder is populated, in both methods that share this setup. Resetting them where each "not found" branch happens would be easy to miss in a branch, so a single reset at entry is more robust. The project-level fields probably need a separate look.

The tests should call the lookups in an order where a previous call has already set the ids. An unknown project must give "n/a" for `StepDescription`. `GetChamber` with a nonexistent step, `GetPlannedChamber` with an unknown project, and `GetPlannedINVChamber` with an unknown step must each return MIDS 0, even right after successful calls.